The test helper that builds a fresh database reuses stale state. A translations database left over from an earlier run is reopened instead of being rebuilt from the shipped script. Parallel test processes collide on the same temp file. A database still open from a previous test blocks creating the next one. Tests should start clean each time.

Today CreateNew opens the translator only when Program.Translator is null. It relies on whatever translations.db already sits beside the test binaries, so changes to the shipped translations.sql probably never reach the tests once an old file exists. I'll delete translations.db in the application base directory just before calling Program.OpenTranslator, inside the same null check, so it runs once per process. That presumes OpenTranslator recreates the file from the script when it is missing, which I still need to confirm. The temp .mdb path is keyed only by name, so two test runs at once can share a file.

I'll add the current process id to the file name. Before CreateDatabase I'll call DatabaseManager.Instance.CloseDatabase, because tests reuse the singleton, and the previous test's database may still be open. That could lock the file or keep an old connection. I need to check that CloseDatabase is harmless when nothing is open. Adding the process id keeps the path unique across processes; within a process the name still separates files. New schema tests rely on this helper producing a clean, current database each time.